In the SMS setup window, the comment above the command list in ManageComboSpinVisibility names the wrong action as the fixed first entry. Anyone relying on it to keep saved action indices stable could reorder things and break restoring edited rows. The comment should describe what the code actually does.

ManageComboSpinVisibility builds commandEventList, and its first entry is Commands.GetFxState, the state reply, wrapped in a LiveCommand with ParameterEditorTypes.Unknown. The comment above it says VirtualizeMessage is always the first action. That name is misleading. The point of the comment is that the first slot is pinned so the saved SelectedIndexAction of other commands stays offset by one. If a maintainer believes the pinned entry is VirtualizeMessage, they might move GetFxState or insert something ahead of it. Edited rows would then restore the wrong action.

I'm changing only the comment so it names GetFxState and calls it the state reply. I'm not touching the list order or the indexing. Changing either would shift stored indices for existing saved configurations. No behaviour changes, so there is nothing new to test. Still, a test that restores an edited row and checks the selected action would guard the fixed ordering the comment describes.